Zooming around a point, by pinch or mouse wheel, leaves the camera at the size of the previous zoom rather than the one just requested. The view lags one step behind every gesture. The camera should land on the new zoom's size immediately, and a test should hold it there.

In CameraZoom's zoom-around-a-point path, selectedCamera.orthographicSize is set from Mathf.Lerp(minOrthoSize, maxOrthoSize, m_zoomValue) before the assignment Zoom = zoomValue. So it reads the old m_zoomValue. Then m_changed is cleared, so Update does not correct it. The comments even call this ordering out. The fix is to apply the size after Zoom is assigned. Then m_zoomValue holds the new value, and keeping m_changed = false is right because the size is already current.

I could instead leave m_changed set and let Update apply it. That would probably defer the size by a frame and could interfere with the pan adjustment that follows. Applying it inline is simpler. I still need to check whether the Zoom setter clamps, since the size should follow the clamped value.

The test builds a camera with CameraPan (given pan boundaries) and CameraZoom. It zooms at 0.5 around the pixel-rect centre, runs a frame, and asserts the size equals the lerp at 0.5.